The write-only facade methods, such as Update and Delete in the daily management log class, each create a DataSet that is never used. This dead allocation adds noise and probably compiler warnings. Remove it here and in the sibling CenterTraining facades without changing behaviour.

Update and Delete in this facade start by declaring a local DataSet called ds, then pass their arguments straight to the matching da call inside a try block. Neither method returns a value, so ds is never read, filled or returned. It is an empty object allocated on every call and thrown away. The same leftover appears in the other CenterTraining facades I am changing. The list includes DeleteHandicappedUnits, the TrainingManage add and delete methods, the RestaurantWash methods, the TeachLog Update and Del, the GroundApply update methods, TrainCourse, and the CdCatalog add, delete and update methods.

The fix is just to delete the declaration, including any blank line that follows it. I am not reworking the try and catch handling or adding disposal, because the object plays no part in the logic. The one thing to confirm is that nothing later in each method reads ds, such as in a catch or a return. If nothing does, the build succeeds and behaviour does not change. No new test is needed. The existing calls just need to keep passing the same arguments to da.